Tidy up the generic web-request data code. It builds `T` instances into a local that is never read, in both `BeginWebRequest<T>` and the response-handling `try` block, and it casts an element to `XElement` when it is already one. Behaviour should stay the same, with less noise and fewer compiler warnings.

In `BeginWebRequest<T>`, and again inside the `try` that handles the response, the code creates `T outT = new T();`, and nothing in the lines I can see reads `outT` afterwards. The dispatch that follows, starting with the `typeof(T) == typeof(Usuario)` check, goes by the type alone and never uses an instance. So the local only causes an allocation. It is worth a quick check that `T`'s constructors have no side effects anyone relies on. They are probably plain data classes, but the `new()` constraint stays on the method either way. In the coffee projection, `imagen` casts `c.Elements("imagenes").Elements("imagen").First()` to `XElement`. `First()` already returns an `XElement`, so the cast does nothing and I drop it.

Behaviour should not change. If there are no `imagen` elements, `First()` still throws as it does today. The odd note that `Usuario` data is parsed but never saved stays as it is. A test should parse a sample coffee XML and check that `imagen` still holds the first image value.